The shop addon's code spells out some things the language can infer. The KeyModified subscription names the delegate type in full, and OnSay writes out the Addon. prefix on its types. It should read more plainly, with behaviour unchanged, so it is easier to maintain.

Today the constructor attaches the handler to Points.KeyModified by wrapping Points_KeyModified in an explicit new ObservableDictionary<string, int>.KeyModifiedEvent. C# method group conversion does the same thing without naming the delegate type. OnSay's signature writes out Addon.ChatType and Addon.ServerClient. I can drop the prefix only if those names already resolve unqualified in this file, probably through a using directive or because the class derives from Addon. I still need to check that nothing else in scope is called ChatType or ServerClient. Otherwise the override stops matching its base and the build breaks.

The event subscription keeps its place before setup(). The comments there say that order matters, so that every later Points change raises an UPDATE. Behaviour should be the same, so the test is simply that the project builds and a Points change still fires the handler.